The bay plan merge/overlap dialog still hard-casts the main window to Form each time it opens an "Over Lapped List" or "Merged List" editor window as an MDI child. The reference is presumably already typed as a form, so these casts are just noise. A similar leftover cast to string exists where remark, IMDG and VGM line numbers are parsed. I want these redundant casts gone, with each window still opening inside the main window exactly as today.

Right now, each of the four places that open a frmDataEditor (the overlap window in two branches, the merged window, and the overlap window before this.Close()) sets MdiParent to (Form)_frmMain. MdiParent takes a Form, so the cast only matters if _frmMain is declared as something looser. That reference should already be a Form or a subclass of it, which makes the cast redundant. I still need to check its declaration in this class. If it turns out to be object or an interface, dropping the cast will not compile, and the declaration has to be tightened at the same time. I'm not changing the surrounding logic: the text, g_cVoyageDesc on the merged window, Show(), and the rule that the dialog closes only after an overlap window opens all stay as they are.

The same cleanup belongs in the reader that maps RemarkRNo, DGRNo and VGM lines back to containers. There, remarkTemp, imdgTemp and vgmTemp are indexed with no - 1, and each element is cast to string before int.Parse. If those collections hold strings, the cast goes too, and parsing and the idx < cn.Count guard behave the same. A null _frmMain passes through unchanged either way, so runtime behaviour should be identical. A test should confirm that the merged and overlap windows still open as MDI children of the main window, and that remark, IMDG and VGM lines still land on the right containers.